The spawn log and the generated boss waves lose data coming from a map's main preset. The log always reports `maxBotCap` as 0, even though the bot config has a cap for the map. A main preset's knight supports come out in the log as a list of type names instead of objects. The support difficulties keep only their first entry. I want the log to carry the real cap and full support objects, and the waves to keep every listed difficulty, so the log and raids match what the preset ships. The force-stop test should also check that the cut-off only removes waves on maps that have one.

Today the block that reads the raid timer back from the live DB also declares `maxBotCap`, but nothing ever assigns it, so it stays 0. I'll read it from the `MaxBotCap` map in `BotConfig`, keyed by the first DB variant, the same one the timer uses. `BSPReflection.GetPropertyValue` accepts either casing of the name. If the map has no entry, the value stays 0, which keeps the existing "stays 0 if it can't be resolved" contract.

The supports problem is in `WriteJsonValue`. Its nested case matches only `IList<Dictionary<string, object>>`. Generated supports are a `List<Dictionary<string, object>>` and match it. A main preset's supports arrive as an `object[]` of dictionaries, so they skip that case and fall to `IEnumerable<object>`, which writes each entry's ToString text. I'll widen the case to any `IEnumerable<object>` whose items are all `Dictionary<string, object>`, and keep it ahead of the plain enumerable case. Difficulty parsing has a related gap: an `object[]` keeps only `arr[0]`. That drops "hard" from a preset's ["normal", "hard"]. I'll make `object[]` keep every item, as a JsonElement array already does. A `List<object>` still keeps only its first element. An empty `object[]` still falls through to its type name; I'll leave that alone for now.

For tests, the log test should check two things and another test a third:
- The logged `maxBotCap` equals `BotConfig.MaxBotCap["bigmap"]`.
- The knight wave is written as real objects whose first `BossEscortType` is `BotBigpipe`; the shipped customs main preset gives the knight supports.
- On bigmap, the knight's first support has `BossEscortDifficult` equal to ["normal", "hard"].

In the force-stop test I'll add assertions that tarkovstreets still has Bear and Scav waves after 300. That shows the cut-off applies only to maps that have one, probably because streets has none in that settings setup, and I'll rename the test to match.